In the offset-tuning screen, the percentage shown for the live line does not match the line that is drawn. The line is drawn from the board's own command (INPUT_CMD), but the percentage is taken from the ADC input, and integer arithmetic truncates it. The percentage should come from the same command value and be properly rounded, so the operator sees what the board is actually commanding.

Separately, the axis, marker and hysteresis drawing routines on this screen create Graphics objects, brushes and pens on every redraw and never release them. Those GDI handles should be released.

In the `__LINE_MIBL__` case of the offset graph refresh, the sign comes from `_sens` and `FinalData` is taken from `myMIBL[_L.INPUT_CMD]`. The nearby comment says the drawn magnitude is the device's INPUT_CMD. The percentage shown in `lro_cons`, however, comes from `test_trace00 = Math.Round(INADC * 100 / 255)`. That uses the wrong quantity. If INADC is an integer, it also divides as integers before `Math.Round` runs, so the round does nothing and the value is truncated. When the ADC input and the board's command differ, the operator sees a percentage that does not belong to the line on screen.

The fix is to compute the percentage from `FinalData` and divide by 255.0 so the rounding is real. For example, a command of 103 gives about 40.4 and shows as "040%". I will also reword the comment. The drawn and shown magnitude is now INPUT_CMD, and the computed value is meant for `l_beforesetting`. I still need to check that `l_beforesetting` really receives the computed value elsewhere in this method, so that the comment stays true. I am keeping `result` and the `{0,3:D3}%` format as they are.

The second problem is resource handling. The Y-axis drawing, the X-axis drawing, the offset marker drawing, the hysteresis bar and the graph erase each call `CreateGraphics()` and never dispose the result. The label code also builds a fresh `SolidBrush(ForeColor)` for every `DrawString` call that draws in the foreground colour, and the hysteresis code does the same for each `FillRectangle`. Each redraw therefore leaks GDI handles. On a screen that redraws often, that can eventually exhaust them.

In the axis routines I will create one foreground brush per call, reuse it for every label, and dispose it together with `pen` and `g` at the end. I need to confirm that `pen` is a local in those routines and not a shared field, because disposing a shared pen would break later draws. The stock `Brushes.Yellow` and `Brushes.LawnGreen` must not be disposed. For the two hysteresis fills, a `using` block per brush is the simplest choice. The offset marker routine and the graph erase only need `g.Dispose()`. Its `penOffsetNeg` looks like it is kept elsewhere, so I will leave it alone.

I am not wrapping everything in `using`/`try` blocks. The drawing calls here are plain GDI calls with no early returns after the Graphics is created, so disposing at the end keeps each routine readable. A broader refactor to drawing in the `Paint` event would be cleaner, but it would change how the screen redraws, and that is out of scope. I will also correct the comment above `Grille.Define` in `ReglageOffset_Start`. The grid starts at ±5 V by ±100 %, and Draw then sets the ranges the axes are labelled with. The old comment claimed those ranges never change.

A test should pin the live-line behaviour. Set HW_INPUT so ANA_IN falls in the dead band, set STATUS_CMD with DIRECTION_CMD 1 and INPUT_CMD 103, and call `Refresh_OffsetGraph`. Then `lro_cons` should read "040%" and `l_beforesetting` should read "000%", which keeps the board's command and the computed value apart. The test can also check the grid's initial definition right after the screen is shown. The disposal work has no visible effect to assert on; the existing tests that show and apply the offset screen should simply keep passing.